The expression classes that emit IL have accumulated noise. Field and constructor builders are cast to `FieldInfo` or `ConstructorInfo` right before `Emit`, though no cast seems needed. The `Instancia` factory methods compute parameter types and even look up a constructor, then throw the result away. One accessor stores a value in a local only to return it. I want this tidied up with no change to the IL emitted.

In this file, each of `Obtener`, `Establecer` and `ObtenerDireccion` passes `(FieldInfo)this.campo.builder` to `Emit` with `Ldfld`, `Stfld` or `Ldflda`. The builder is probably a `FieldBuilder`, which already derives from `FieldInfo`. `ILGenerator.Emit` should therefore pick the `FieldInfo` overload without the cast. The cast is the only reason I can find for `using System.Reflection` here; the compiler will confirm whether it can go. The same reasoning applies to the `ConstructorInfo` cast before `Newobj` in the constructor-instance expression.

The two `Instancia` factories build a `tipos` array whose only reader is the discarded `GetConstructor` call in the `Type` overload. The `Type` overload also calls `GetConstructor` and discards the result, since `ValorInstanciaTipo` resolves it again when it emits. I'll delete both computations and shorten the comments. One edge case: the old code ran `Select` over the parameters and `GetConstructor` eagerly. A null parameter or a null `Tipo` could throw there; it will now probably surface later, at emit time. That factory file may also end up with unused `using` directives, which I still need to check. `ObtenerAtributo<T>` just returns directly. Tests should pin down that the emitted IL is unchanged: reading, writing and taking the address of fields on value-type owners, plus constructing via both `Instancia` overloads.